The settings value classes and the collection that holds them use unclear member names, so the internal API is hard to read and maintain. Give them descriptive names: the collection's accessor for its live dictionary should say that it returns the underlying dictionary, and the other members should be renamed to match.

In this collection class the Friend property InnerCollection returns the live Dictionary(Of String, SettingsValueBase). Its own comment warns that callers can bypass the blank-name check in Remove through it. The comment also says the reference goes stale once Clear swaps in a new dictionary. The name "InnerCollection" suggests a wrapper or a collection type, but what comes back is the raw dictionary. BaseDictionary says that more plainly and matches the renaming happening across the value classes. There, the opaque overrides become WriteToStream, CreateCopy and a HasValue property.

The behaviour stays the same. The getter still hands out the live dictionary, and Clear still replaces rather than empties it, so I only update the comment in Clear that names the property. Every Friend caller in the project that uses InnerCollection, probably the serialization and copy code, needs a search and update, otherwise the build fails. No new test is needed beyond a clean build and the existing round-trip behaviour.